Several MSI table populators carry small bits of dead or redundant code: a local that only copies a constant, a nullable int that is never null, a pointless cast or null-coalesce, and an unused FileInfo. Tidy these so the code reads plainly, with no change to the rows written to the database.

In IisPopulator, the immediate set-property custom action gets its type from a local, setPropFlags. It is assigned TypeSetProperty and nothing else, and is used once, in the InsertRow call, combined with hideFlag. The local says nothing the constant name doesn't, so I'll drop it and pass TypeSetProperty | hideFlag straight into the call. The value is the same whether hiddenProperties is null (hideFlag is 0) or not (FlagHideTarget). setPropName and the hiddenProperties?.Add call stay as they are.

The same kind of cleanup goes in elsewhere. ServicePopulator declares waitValue as int? even though the value is always 0 or 1. FileAssociationPopulator has a redundant ?? (object?)null. CabCompressor builds a FileInfo it never uses and keeps a throwaway fd local. The TextStyle rows in DialogTablePopulator use (short) casts, which I'll drop. That last one changes the boxed type passed to InsertRow, so it probably needs a quick look at how InsertRow handles int versus short. A test should check that the CustomAction row keeps Type equal to TypeSetProperty, with FlagHideTarget added when hidden properties are tracked.